Right-clicking a client/server interface node in the package view offers no way to create a new client/server operation. Other nodes in the view have a "New" submenu for their child elements. This node should have one too, so users can add operations from the tree without any workaround.

The interface node already has an AddOperation command that creates a client/server operation. It also has drag-and-drop handling, but it does not override ModifyContextMenu. Its context menu therefore contains only what the base class adds, and there is no "New" entry. Sibling nodes such as the persistency, trigger, service and file element nodes all follow one pattern. They call base.ModifyContextMenu, then use MenuHelper.InsertMenuItem at index 0 with Resources.New, then AddMenuItem for each child type. I will follow that same pattern here and add one entry under Resources.ClientServerOperation that is bound to AddOperation, with a null can-execute check. That keeps this menu consistent with the others and reuses the existing command, so I don't add a separate handler.

Calling the base first keeps the inherited entries. Inserting at position 0 puts "New" at the top, as it is on the sibling nodes. A test should open the context menu on a client/server interface node and check two things. The first entry should be "New" with a single child item. Invoking that item should add one operation to the interface.